The connection-type values used to choose a plugin's active device have misleading names. The one for "match on name only, any connection" reads as if it means something narrower. The one for devices that are actually USB-connected is labelled "Audio". Jabber requests a value with an unclear, apparently misspelled name that describes no real connection type. Plugin authors and maintainers can't easily tell which devices a request will match.

The values should be renamed so they say what they select: all connection types, USB, and Bluetooth. Jabber should ask for all connection types. Device selection should behave as it does today.

Today `SupportedDeviceConnectionType` drives device matching in this class in four places. `FetchCorrespondingLcsDevice` defaults to `Any` and branches on Bluetooth and Audio. `DeactivateDisconnectedPluginDevices` checks presence with `Any`, which matches by SystemName only. The default-selection path calls `SetDefaultLcsDeviceActive` with `Audio` for `PluginGuid.TEAMS` and `Any` for every other plugin. In that path, the Audio branch picks the first online, attached device with the right connection. The global-selection check also fetches with `Audio`, and only a device found that way is spread to all plugins. Serial-number matching happens only in the Audio branch, where empty serials or names never match.

The problem is the names, not the logic. "Audio" here really means the USB connection, and "Any" means "match across all types by SystemName". The Jabber plugin passes `Bradcom` to `OnActiveDeviceRequested`, and that name describes no connection at all. I want `Any` to become `All`, `Audio` to become `USB`, and Jabber to request `All`. That way the value a plugin passes says plainly which devices it accepts.

I'm keeping the change to a rename of the values. I'm not reworking the branches, for example by folding the Bluetooth and USB paths into a flags-style enum. The existing branch conditions already encode the rules I want to keep: SystemName-only for all types, SystemName or serial for USB, and the Bluetooth-address rule for Bluetooth. A straight rename keeps behaviour the same for every caller except Jabber. The `DeviceConnection.Audio` checks inside the Bluetooth branch belong to a different enum and stay as they are.

Jabber is the one spot where behaviour could shift. I still need to check how `Bradcom` was handled in `SetDefaultLcsDeviceActive` and anywhere else it is consumed. If it fell through to the same path as `Any`, moving Jabber to `All` changes nothing. If it had special handling, that has to be kept or dropped on purpose. Every other plugin and handler that references the old value names also has to be updated, since the old names will no longer compile. Several comments in this class still say "Audio" and "connection type Any", as does the `connectionType` param doc. They need a look so the docs match the new names.

Tests should pin down the following:
- Teams only ever gets a USB device as its default.
- Other plugins, Jabber included, get the first online, attached device that has a SystemName.
- Presence checks with `All` treat a device that matches only by serial number as gone.
- A selection spreads to all plugins only when the USB lookup finds a device by SystemName or serial number.
- Empty serials or names never match.